The scene and prefab registration code keeps some needless local copies. One is a projectile local that exists only to be stored into a static field and then read back. Another is a loop variable copied into a second local. Tidy these so the setup reads plainly, without changing what gets built.

Right now the prefab setup builds the projectile asset into a local named projectile. It then assigns that local to s_projectile and uses the local again as m_projectile on the EnemyWeaponScript of the BrainBlaster asset. The local adds nothing. I can assign the result of Engine.Asset(...).GetComponent<Projectile>() straight to s_projectile and have the weapon closure read s_projectile. The enemy weapon asset is built after s_projectile is set, so it should see the same instance. I still need to check that Engine.Asset runs its builder at once rather than lazily. If it runs lazily, the closure would read the static at build time, and that should still be set by then.

The same kind of cleanup fits the scene loop in Register. There, `level` is copied into `name` before it is captured. In C# each foreach iteration has its own variable, so capturing `level` directly is fine. I'll also drop the "first-commit" wording from the header comment. The unused Active helper in RunTests can go too. A test should pin down that the enemy weapon's m_projectile is the same object as s_projectile.